The wrapper class AbstractGetEventCallback in the Galnerel.Dorvodex.Get namespace stores its native handle in a private field with the unclear name `cbs`. Every other member of the class follows a readable swig-prefixed convention, such as swigCMemOwn, swigDelegate0 and swigMethodTypes0. The odd name makes ownership, disposal and director code hard to read and review, and it differs from sibling wrapper classes that are being brought into line. I want the handle field to have a meaningful, consistent name, and the class's public and internal behaviour must stay exactly the same.

The class keeps its native pointer in a private HandleRef called `cbs`. The internal constructor sets it from the IntPtr it receives, together with the ownership flag. getCPtr returns it, or a zero handle when the argument is null. swigRelease hands it back after it clears swigCMemOwn and calls Dispose. Dispose checks the handle against IntPtr.Zero under a lock, deletes the native object only if it is owned, and then replaces the handle with a zeroed HandleRef. The explicit interface method GetInterfaceCPtr, the OnTemporary dispatch and SwigDirectorConnect also pass the field into the PInvoke layer.

The problem is readability alone. `cbs` says nothing about what it holds. The fields beside it already use the swig prefix: swigCMemOwn, swigDelegate0, swigMethodTypes0. Anyone reading Dispose or swigRelease has to work out that `cbs` is the native handle. Sibling wrappers such as GetText, AbstractDimRadiusCreatorInputVisitor and AbstractTextureMappingOptionVisitor are getting the same treatment, so their handle field becomes swigCPtr. Using that name here keeps the wrappers uniform and makes them easy to compare.

I'll rename the field to swigCPtr and update every use in the class. The alternatives I considered are a descriptive name such as nativeHandle, or a property around the field. Either would leave this class the odd one out among the sibling wrappers, and a property would add an indirection where the field is only read and reassigned. A plain rename touches nothing outside the class's own lines. In this file the delegate and method-type fields already have their standard names, so the handle is the only thing to change. That differs from AbstractDimRadiusCreatorInputVisitor, where the delegates and type arrays also need renaming.

The edge cases are about things that must not change. The field is private, so no other type can reference it by name. A subclass with its own private swigCPtr, as GetText has under AbstractGet, does not clash, because private fields are not inherited into scope. The signatures of getCPtr and swigRelease stay the same, so callers are unaffected. SwigDerivedClassHasMethod probably reflects over methods rather than fields, so the rename should not affect director detection, but I'll check it. I'll also search the project for any reflection or string lookup of the name `cbs` on this type.

The two ends of the lifecycle need particular care. Dispose must zero the renamed field, not a stale local, so that repeated Dispose calls still delete the native object at most once. swigRelease must read the handle before Dispose clears it, so that the caller still receives the live pointer. The call order there stays the same. Only the identifier changes.

Tests should pin the unchanged behaviour. getCPtr(null) returns a zero handle. getCPtr on a live instance returns a non-zero handle. swigRelease on an instance that does not own its memory throws ApplicationException. swigRelease on an owning instance returns the pointer and leaves the object disposed, without deleting the native side. Calling Dispose twice must not fail. A subclass that overrides OnTemporary must receive director callbacks, and calling base.OnTemporary() from that override must return without recursing. A build of the whole project should also confirm that nothing else referenced the old name.